A sphere created with a non-zero center and a radius other than 1 shows up in the wrong place, because its position gets scaled by the radius. Later changes to Center also count from the built-in position. A sphere should sit exactly at its given center, whatever its radius.

The constructor builds the unit sphere mesh around center through AddSphere. It then sets up a transform group: the model's own scale, then _radiusScaleTransform, then _translateTransform3D. It assigns only the _center field, so the translate offsets stay at zero. Because the mesh already carries the center and the radius scale comes after it, the center is multiplied by the radius. A radius of 2 puts the sphere at twice its center. Any later use of the Center setter adds its offset on top of the center already baked into the mesh, so the sphere ends up displaced.

I don't want to undo the order of the transforms. The comments say it is chosen so that the offset is not multiplied by the radius. Instead I build the mesh at the origin with new Point3D() and assign through the Center property, the way Radius already goes through its setter. I still need to confirm that the Center setter writes both _center and the translate offsets. It also must not depend on anything set later in the constructor. The geometry capture before AddSphere is left as it is. A test should build a sphere at (1,2,3) with radius 2 and check that its bounds are centered at (1,2,3). It should then set Center to a new point and check that the sphere lands there with no leftover offset.